When a custom database collection is loaded in the main window, the main window's Add New Record and Edit Record commands do not open that database's own records editor, the one that Records > Add and Records > Edit in the Custom Database Manager open. Users should be able to add and edit custom records straight from the main window. Deleting the last record in the grid also causes trouble on Mono. Afterwards, opening another collection in the grid fails with errors. Delete should remove the record, and the grid should keep working when the user switches collections.

Today the add and edit handlers in MainForm only check lblLoadedDB.Text against the custom cassette index names and, in the edit handler, the compressed-format ones. They then open frmDBManager for everything else. A loaded custom database falls into that generic branch, which knows nothing about its user-defined columns. I'll check blnCustDBOpen first and treat it as its own case. It sets blnCustRecAdd or blnCustRecEdit the way the Custom Database Manager's Records menu probably does. It enables the matching buttons on frmCustDBRecords (Add or Update, plus Note for edit), shows it modally, and clears the flag afterwards. Putting this ahead of the existing If keeps the label-based branches unchanged. It is better than adding another label comparison, because custom databases have arbitrary names. I still need to confirm that frmCustDBRecords reads the selected record the same way when reached from here, and that the grid refreshes afterwards.

The delete problem is Mono's DataGridView. When the current cell sits on the last row and that row is deleted from the bound DataTable, the grid keeps the stale address. Every later rebinding of DataSource then throws. Setting dgvMain.CurrentCell = Nothing before drDataRow.Delete() releases the cell first. Clearing it after the delete would be too late, because the grid reacts to the list change during the delete. The erase routine in modErase, which deletes all wishlist rows while the main grid may be showing them, needs the same line before its loop.

Tests should cover a few things. Adding and then editing a board-games record from the main window should open frmCustDBRecords both times, with the edited row's values loaded, and the table should end up with the expected titles. Deleting the last row should leave one record, and opening the CD collection afterwards should show its Album column with no error dialog. Erasing wishlists while they are displayed should leave the grid empty.